The Rodrigues rotation helper in the Python support code names its angle parameter with the single letter `a`, even though the comment describes it as an angle in radians. I want it renamed to something descriptive so the code is easier to read and maintain.

RotationMatrix takes a center, an axis and a rotation angle in radians. It normalises the axis into k, builds c and s from the cosine and sine of the third argument, and fills the skew matrix kx. That third argument is called `a`, which is easy to confuse with an axis component or a generic coefficient next to the short names k, c, s, r and kx. Renaming it to `angle` matches the comment above the method and makes the Cos and Sin calls self-explanatory.

This is a pure rename with no change in behaviour. The method is private and static, so its callers are confined to this class and probably need no edits, though I'll check there are no named-argument uses of `a`. I'll keep c and s as they are because they are the conventional Rodrigues names. Existing rotation results should stay identical, so any test only needs to confirm that a known rotation, such as a quarter turn about z, still gives the same matrix.